In a scene where the spawner is set not to spawn players on its own, for instance one that lets the player pick a character first, startup still tries to apply player stats with no player present and logs errors. Once the scene spawns the players, their stats should be applied, and carried over to the next level's spawner.

Today `PlayerSpawner.Start` calls `InitializePlayers` only when `AutoInit` is true, but it calls `SetStats` every time. The comment next to it says that when no player was spawned nothing is applied, yet `InitializeStats` still reads Momoko. So a deferred spawner can log errors before any player exists. Later, when the scene calls `InitializePlayers` itself, nothing applies the stats to the players it creates. I could guard `SetStats` in `Start` against a missing player, but that only silences the errors and still leaves late-spawned players without stats. The better fix is to move `SetStats` to the end of `InitializePlayers`, so stats are applied whenever players are created, by either path. The per-frame clearing also writes `currentMessages` for both `Players.One` and `Players.Two`, while an entry is only meant to exist alongside its player. I will clear only the keys that are already present.

The test needs a fresh game state: spawn once, destroy that spawner, then reset the mode through 0 and back to 1. Next it builds a spawner with `AutoInit` false and asserts that no errors are logged before `InitializePlayers` is called. After the call, a 4-damage hit should leave health at 6, which shows the stats were applied. Finally, a new level spawner with default settings should bring the player back at 6 health.